Model objects in the NSX policy bindings that carry extra, unmapped JSON properties never compare as equal unless they share the very same collection instance. This happens even when the extra data is identical. Two models deserialized from the same payload should be equal and hash the same, so they behave correctly in sets, dictionaries and change detection.

Right now `Equals` compares `AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Separately built instances with identical unmapped fields therefore come out unequal. `GetHashCode` calls `AdditionalProperties.GetHashCode()`, which is probably identity-based as well, so hashing is inconsistent with any value-based notion of equality. The data behind those properties is `_jsonExtensionData`, which Newtonsoft.Json can compare structurally. I'll use `JToken.DeepEquals` on `_jsonExtensionData` for equality, and `JToken.EqualityComparer.GetHashCode` on the same field for the hash, so the two agree. I'm working on the backing field rather than copying `AdditionalProperties` into a fresh dictionary. That keeps both methods aligned with one comparer and avoids allocating a copy.

The existing null guard on `AdditionalProperties` stays in `GetHashCode`. Whether `_jsonExtensionData` is non-null whenever `AdditionalProperties` is still needs a look. The same pattern appears in many model classes, and all of them need the identical edit. A test should deserialize one JSON document containing an unknown property into two instances. It should then assert that they are equal with matching hash codes, and that changing the extra value makes them unequal.